In the fortify tutorial lesson, after the player confirms with "yes", the fortified character's detail screen opens, but the lesson has nothing to point at there. Highlight that screen's back button so the lesson can guide the player back out and continue.

Lesson() switches on the lesson step and returns the SimpleButton the tutorial points at. In the fortify lesson it covers the footer's party button, the fortify row, the leader, the last deck card, and at step 8 either the confirmation popup's right button or fortify.executeButton. No case handles the next step, so once the fortified character's detail opens it falls through and returns null, leaving nothing highlighted.

I'll add case 9, which finds the CharacterDetailSliderScreen with FindObjectOfType and returns its backButton. Like the other cases, it returns null while the screen is missing or disabled, probably because it is still opening. A lookup by type seems simpler than keeping a reference, since this screen is created after the fortify flow. The comment above Lesson() needs this new target too. A test should check that step 9 returns null before the detail screen is enabled and returns its back button afterwards.